After a flight, the post-flight import parses the mission execution log and the image log at the same time on separate tasks. Both tasks add to the LoggedImages dictionary, and both append entries to LogList through the Log helper. Neither collection is thread-safe, so imports can occasionally corrupt the dictionary, lose log entries, or throw while adding. The import should give the same images, lines and log entries whether the two parsers happen to overlap or not. That way an operator's post-flight review can be trusted and does not fail at random on large flights.

Today the import starts an images task and a mission task and runs them together. The comment above imagesTask admits the overlap: the mission task adds MarkedBad captures to LoggedImages and MissedCaptures, and the image task also writes LoggedImages. In the image-log loop, a UniqueId that is already known only has its State updated, or gets a duplicate warning. A new one goes through MatchImageAndCameraConfigurationOfASystem, may start a new LoggedLine, and is then added to the line and to LoggedImages with TryAdd. In the mission-log loop, MarkedBad captures go in with LoggedImages.Add, and a duplicate key there throws into the per-line catch. Both tasks also call Log, which does a plain LogList.Add.

The cause is simple. LoggedImages and LogList are ordinary collections that two threads mutate with no coordination. A concurrent Add on a Dictionary or List can corrupt its internal state. The image task's lookup and insert are also not atomic with respect to the other task: TryGetValue can miss a key that the mission task inserts a moment later. Then the later TryAdd fails, or the mission task's Add throws.

I'll add one private readonly lock object that guards LoggedImages and LogList. In the image task I'll take the lock around the whole block, from TryGetValue through TryAdd. That makes check-then-act a single step with respect to the mission task. The mission task's LoggedImages.Add gets the same lock, and so does the body of Log. Switching to ConcurrentDictionary and ConcurrentBag looks tempting. But it would change the types of what are probably public members, and it would still not make the image task's lookup-then-insert sequence atomic. Locking only the individual Add calls has the same hole. A single shared lock also keeps me from having to reason about lock ordering.

The lock is not re-entrant-sensitive here. Monitor allows re-entry, so if LogWarning inside the locked block routes through Log, the nested acquisition on the same thread is fine. The locked block also touches LoggedLines, importedImageLogLineNumberDict and the image itself. As far as I can tell only the image task writes those, so they don't need the lock. I should still check that the mission task never reads LoggedLines, and how MissedCaptures, _starts and _ends are used. Anything reading LoggedImages or LogList while the tasks are still running, such as UI binding, would need the same lock, and that needs a look. Holding the lock across MatchImageAndCameraConfigurationOfASystem and UpdatePreviewPath lengthens the critical section. Neither call should be slow enough to matter against log parsing.

I'll update the comment above imagesTask so it says the shared writes to LoggedImages and LogList happen under the lock. I'll also add a short comment on the field. The existing per-line catch on the mission side still handles a duplicate from Add. That stays the same, since the exception just propagates out of the lock statement.

A test should run an import in which the same UniqueId shows up as a MarkedBad capture in the mission log and as an image in the image log. Run it many times and assert that it never throws and that LoggedImages holds exactly one entry per id. It should also assert that LogList contains the expected number of entries, for example the duplicate warnings, with none lost to races. A stress variant with large synthetic logs on both tasks would make missing synchronization show up reliably.